Rows in the driver login/work-time list show the wrong title, the wrong response-view visibility or the wrong bar colour after scrolling. A recycled row keeps the settings of whatever item it was first built for. Each row needs to always show its own item's title, visibility and bar colour, so drivers are not shown misleading timers.

In the adapter's view creation, when no convertView exists I inflate a row, build a ViewHolder, and set the title text, respView visibility and ProgressBarColor there, only once. The existing comment even says a recycled view keeps those values from the item it was built for. On later binds the code only updates Percent (for keys at or above WorkTimeKey), Text and text colour. So once Android reuses a row for a different position, the title, respView and bar colour are stale. That is the cause.

The fix is to set these three on every bind, next to the Text and Percent updates. respView becomes Visible only for LoginTimeKey and Invisible otherwise. For bar colour I keep the existing guard: apply it only when BarColor.ToArgb() is nonzero. I still need to check whether a row needing a zero colour could then keep an old colour. I also update the comment. A test should scroll, or bind one view to different items in turn, and check all three properties.